The movement component uses meaningless names. The throw-angle local is called `ddd`, and the movement-start entry points take parameters named `p1`, `p2` and `p3`. Readers and implementers of subclasses can't tell what each argument means. The names should say what the values are, with no change in behaviour.

In the arc setup, the code computes an angle with Mathf.Atan2 from vector.y and the absolute value of vector.x. It stores that angle in a local named `ddd` and then derives sin and cos from it. I want to call it `angle`. The nearby comment already talks about "the angle uses |x|", so the new name matches the comment. The math stays exactly as it is.

The abstract OnStartMovement and the public StartMovement both take (Vector2 p1, Vector2 p2, float p3). The arc code works from a `vector`, and the first argument is probably the start position, so I'm naming them `from`, `vector` and `value`. I'm keeping `value` generic because each subclass probably reads the float differently. Renaming parameters in C# doesn't break positional callers. Overrides with their own parameter names still compile, but I should check them and any named-argument call sites and rename them to match. No new tests are needed, since behaviour doesn't change. Existing movement behaviour should still pass as it does now.